When the Mac app runs as the sandboxed App Store build, it has no App Store connection: no product list, no purchases, no restore. The App Store build should be able to sell its subscriptions this way. The non-sandboxed build should keep offering the licence panel.

Today the AppImpl constructor for the Mac app is empty, so nothing ever sets InAppStore.Singleton. InAppStore.HasStore stays false even when App.AppSandboxed is true. In that case the App Store build has nothing through which it can list products or take a purchase. I want the constructor to check AppSandboxed and, only then, install InAppPurchaseStoreImpl as the store singleton. The non-sandboxed path stays untouched, so it still falls through to the licence panel.

There is an ordering catch. The store reads the product manifest through App.Singleton, and inside the constructor that singleton may still point to an earlier app instance. So before creating the store I call SetAppSingleton(this, null) to make the running app current. The caller's later SetAppSingleton should probably do no harm, but that needs a look.

Tests should pin down two cases. With the sandbox setting on, a new AppImpl gives HasStore true, and opening the store lists the products and answers a buy. With the setting off, the licence menu still appears and rejects a bad key.